Several abilities subscribe to hero events on every apply and never unsubscribe. Re-applying them stacks handlers, so effects fire several times per event. ChangeParameterAbility's CombatComplete handlers pile up across applies. Each apply should leave exactly one active handler per hero.

Right now, each Apply of ChangeParameterAbility loops over ImpactTarget.Team.Footballers and attaches a new lambda to CombatComplete. Nothing ever detaches it. A second apply leaves two lambdas on each hero, and a lost duel then runs the might change twice. The handler is an anonymous lambda that captures per-apply state, so I can't remove it with -= unless I keep a reference to it. I'll store each hero's lambda in a Dictionary<Footballer, Action<bool>>. At the start of the next apply, I detach every stored handler and then assign and subscribe the new ones. I could convert the lambda to a named method, but it closes over local apply state, so keeping the delegate is simpler.

One edge case is the first apply, where the dictionary is empty and the detach loop does nothing. Another is a team whose membership changes. Stale entries are still detached because I iterate the dictionary, not the team. The collector, shield, and combat-action abilities get matching Deactivate unsubscribes. A test should check that after a double apply, a lost duel changes might only once.